The fire-rule test setup refers to GlobalKeys.Burning to save, clear and later restore the world's fire global key. The game API's member for that key is GlobalKeys.Fire, so the code needs to use it. The key must still be switched off during the test, so vanilla burning cannot light the walls and mask the rule under test. Afterwards it must be restored only if it was set before.

Today the test environment snapshot records whether the fire key was on by calling zs.GetGlobalKey(GlobalKeys.Burning). If it was, it removes that key for the test and sets it again on teardown when e.FireKey is true. The enum member in the game's GlobalKeys is Fire, not Burning, so all three references, plus the field comment on FireKey, point at a name that is probably wrong for the game assemblies we build against. I am renaming the member at each site rather than switching to a string key or adding a compatibility shim, because the logic itself is correct: save the flag, clear it, restore it only if it was set. Only the identifier is off.

The prose comment about "the Burning key" describes behaviour, so I leave it. Other files are changing alongside this: the host harness adds a ZoneSystem component, and a piece category elsewhere moves to BuildingWorkbench. I should still check for any remaining Burning references in the project. A test should confirm that a world with the fire key already set has it absent during the rule check and present again after restore. A world without the key should not gain it.